Dates and numbers shown to the user come out in two different culture settings. The cloud "newer version" prompt, the cloud version list and the AI length warning should all use one shared culture, so month names and digit grouping look the same everywhere.

When the cloud reports a newer revision, this code builds a message with the save time from head.Updated. It formats that time as "d MMMM, HH:mm" using UiCulture. The cloud version list and the "script too long for the AI" notice also use UiCulture for their dates and "N0" counts. I want one culture member to decide how user-facing dates and numbers look, so I am moving these calls onto Culture. UiCulture is probably going away, so every remaining use has to move with it. I still need to search the other MainWindow partials for any uses I have missed.

The format strings, the null handling for head.Updated, the empty-string fallback, and the rule that the revision is saved before the dialog is shown all stay the same. Only the culture object changes. A test should check that the month name in the prompt and in the version rows comes from Culture. It should also check that a null Updated still leaves the ", when" part out of the message.